Wrist calibration has several related faults. When the sphere-centre fit or the wrist plane/circle fit fails, the geometry step still reports success and marks the data ready, so bad results get used. Saving keys the file entry on the spindle type captured when the command was created, so if the setting changes in between, results are written under the wrong spindle while loading uses the current one. The measured tip radius is never copied back when tip results are restored. Tangential error can come out near ±360 instead of a small angle when the difference wraps.

Right now ComputeGeometry calls ComputeSphereCenters and then ComputeWristVectorAndCenter, ignores what they return, sets DataReady and returns true. The comment even says it always returns true. So a failed fit gives no signal to the caller, and downstream code treats half-computed centres, plane and circle as valid. I'll check each result and return false straight away on failure, before DataReady is set. That way DataReady stays false and the caller's existing false path is used. I don't want DataReady cleared or anything else reset here. I'll rewrite the comment so it says when the method returns false.

The spindleType field is read from Core.GlobalManager.SaveSpindleType once, when the command is built. SaveCalibrationData passes that cached value to SetTableInfo, but by the field's own comment LoadCalibrationData reads the current setting. If the user switches spindle type after the command is created, save and load end up using different entries. The simplest fix that keeps the two consistent is to have the save call read the global setting directly, as load does. I'll leave the field alone, since other code may still use it; that needs a look. The doc comment has to change so it no longer claims save uses the cached value.

In the routine that copies a tip's stored results back into a record, NumberOfMeasuredPoints and the error values are copied, but MeasuredTipRadius is not. So a reloaded record loses its radius. I'll copy tip.Radius_Measured into it.

For tangential error, realAngle is mapped into -180..180, but scanAngle is not part of that mapping. So the subtraction realAngle - scanAngle can land outside the range. For example, with an expected angle near 180 and a measured angle just past it, the difference is close to ±360 rather than a tiny value. I'll wrap the difference with NCMath.MapAngleMinus180To180 before multiplying by direction, so both rotation senses still give the same sign.

Tests should cover these cases. A failing fit must leave DataReady false and make ComputeGeometry return false. A save must land under the spindle type current at save time. A round-tripped tip must keep its measured radius. For tangential error, an expected angle of 179.99 with a measured angle that wraps to about -179.99 should give a small error, not one near 360. The existing case of 90.02 measured against 90 expected should still give 0.02.